The DCI pricing library no longer builds against the current data contracts. The pricing code still checks a customer-yield solve with a `SolveFor` value that the contract no longer has. The switch that handles the vol query's status also uses status names the contract no longer defines, and the compiler may not be able to tell which `ProcessStatus` is meant.

The library should compile again and behave exactly as before: the same yield handling when solving for customer yield, and the same placeholder outputs and messages for each vol-fetch status.

The pricing path checks for the customer-yield solve mode in three places. When the mode is not customer yield, `TotalYield_NR` is overwritten with `InternalCost`. In customer-yield mode, `penny_in_Premium` starts at zero. At the end, `CustomerYield` is either the solved `penny_in_Premium` rounded to four places or the caller's `InputtedCustomerYield`. All three compare against `SolveFor.CUSTOMERYIELD`. The contract now calls the customer-yield solve `SolveFor.YIELD`, so I only need to swap the member name in those three places. The logic around them stays as it is.

The larger part is the vol-query switch. Each non-success case sets the same placeholders: zero rates and delta, vol 0.000001, and `returnBool` false. The cases differ only in their message. The success case goes on to use the fetched data by call/put. The old member names no longer exist in `PelroRio.DataContracts.VolQuery.ProcessStatus`, so I have to map each one to its current name. Renaming by position would be risky, so I match each case on the comment already inside its branch.

- "Quoted Tenor Exceeded" maps to `EXCEED_QUOTED_TENOR`.
- "No Standard/Reverse" maps to `NO_STANDARD_REVERSE`. That comment fits better than the old `INVALID_TRANSACTION` did.
- "Set-up Error" maps to `NO_DATA_IN_DATABASE`.
- "Volatilities not Published" maps to `VOLS_NOT_PUBLISHED`.
- "Sum Variance is negative" maps to `NEGATIVE_VARIANCE`.
- "Unable to Fetch Vol Query details" maps to `PS_UNSUCCESSFUL`.
- The success branch maps to `PS_SUCCESSFUL`.

Two of these pairings are less obvious, set-up error to no-data and output-length error to unsuccessful. I still need to check the enum's values, or its documentation, to confirm them before I rely on them.

The file imports several contract namespaces, and another of them probably declares its own `ProcessStatus`, which would make the bare name ambiguous. I could fully qualify every case label, but that clutters seven labels and the next reader would not see why. Instead I will add one using alias that binds `ProcessStatus` to the VolQuery type. That fixes the meaning in one place, and the switch keeps reading naturally. I will not add compatibility aliases to the enum itself, because other callers share that contract.

Some things are out of scope. The branch bodies, the messages and the placeholder values stay untouched, so callers that check the return value or `isVolDataFetchSuccessfully` see no difference. If the switch has a default branch, any status outside these seven still goes there. I should confirm that the renamed enum did not split or merge members in a way that leaves a status unhandled. I am not adding handling for new statuses here.

Other files move in the same direction and need to agree with this one. The DB provider becomes a partial class, and the accessor names become `DBN.CommonDBName` and `DBN.DefinitionDBName`. Unused service and contract usings are dropped from the wrapper, and `DB_FindDealRootDetails` now takes the deal number. I should still check that nothing else in this library references `SolveFor.CUSTOMERYIELD` or the old status names.

Tests should cover both the solve mode and the status switch:

- In `YIELD` mode, `CustomerYield` equals the rounded solved value and `TotalYield_NR` is not replaced by `InternalCost`.
- In `MARGIN` mode, the inputted yield is echoed back and margin starts at zero.
- For each of the six failure statuses, the outputs are the placeholders, the return is false, and the message is the one that branch produced before.
- For `PS_SUCCESSFUL`, the fetched rates flow through.